The configuration installation device tree view model is out of step with the shared device, tree-category, communication and installation-action definitions. The rest of the module now uses those definitions. The view model still refers to older member names and an older dialog call form. These include the GenericTransceiver and Siren device types, the Receiver and Transceivers tree categories, and the NotSet, Disconnect and OutOfRange communication values. The tree should line up with the current definitions again. Each node should still find its device, show its localized name and anomaly, map correctly between device types and tree categories, and save as before.

Today this view model builds the device tree and converts in both directions between device types and tree node categories. It checks whether the communication service counts as connected. On Apply it publishes an installation action and opens the save dialog. All of this uses member names that no longer match the shared contracts the other modules now code against. I want to move the whole file onto the current names in one pass, so the two conversion directions never fall out of sync with each other.

On the device side, what the code calls GenericTransceiver becomes TypeDevice.Inorec, and Siren becomes TypeDevice.TT. The fallback Undefined becomes TypeDevice.Unknown. On the tree side, Receiver becomes TreeViewNodeCategory.Receptor and Transceivers becomes GenericTransceivers. These names appear in many places: the device-index lookup switch, the generic transceiver node and its Inorec children, the name and anomaly switches, UpdateNames, and both conversion methods. The comments about the asymmetric mapping should describe the new names. That mapping sends Alarm to Siren and TT to Transmittor, while Inorec and Receptor map to each other. Otherwise the comments would warn about pairs that no longer exist. The Plug.Extensions using appears to be unneeded here, so I drop it rather than leave a stale import.

The connection check needs more care than a pure rename. The old check treated Disconnect and OutOfRange as not connected, and NotSet as the no-link type. The current CommunicationState probably offers Disconnecting and Disconnected instead. The type should probably be CommunicationType.None. I exclude both Disconnecting and Disconnected, so a link that is shutting down is not treated as usable for live reads. The SystemCommand view model only excludes Disconnected. I keep the extra Disconnecting case here because this tree drives device reads. Someone should still confirm that OutOfRange has no counterpart that ought to be excluded too.

For saving, InstallationAction.SaveCurrent becomes InstallationAction.Save. That is the signal telling other subscribers to save before the dialog opens. The save dialog itself later publishes StatusSaved when it finishes. ShowModuleDialog now takes a third argument. I pass null, as the ConfigurationManager side does for ShowError, to keep the current behaviour with no extra handling. Whether that parameter is a callback or something else still needs a quick look, to be sure null is the neutral value.

The edge cases sit mostly in the lookups. A device type with no tree category must still fall to Undefined. A category with no device type must now yield TypeDevice.Unknown, and the doc comment on ConvertTreeViewNodeCategoryToTypeDevice should say so. In GetInovaId, Inorec children are searched in GenericTransceiverDevices, and TT is searched in TransmittorDevices. A missing index still breaks out of the switch as before. The generic transceiver parent node keeps the RadioRelay name at creation time, and UpdateNames replaces it with the localized RadioRelaysAndReceptors text.

Tests should pin down the round trips. Inorec maps to Receptor and back to Inorec. TT maps to Transmittor and back to TT. Alarm maps to Siren and back to Alarm. Unmapped values give Undefined and Unknown. The connected check should be true only with a real communication type and a state other than Disconnecting or Disconnected. A save test should check that InstallationAction.Save is published before the dialog opens with the installation id in the URL. An Inorec child should land under the Receptor category with the Receptor localized name.